Export breaks or gives wrong results in several everyday cases. Looking up texture folders crashes when no model is open or the model has never been saved. Diffuse colours are misread when a control name contains digits, such as "Color1". Decimals are parsed wrongly on machines whose locale uses a comma. An unloaded link makes the link lookup throw. One element without a bounding box aborts the centre calculation and leaves the remaining elements unprocessed. Each of these cases should be handled gracefully, so exports work on unsaved models, non-English locales and projects with unloaded links.

In `GetTextureFolders` the null check on `docTest` guards only the folder entry. The next statement reads `docTest.Application.VersionNumber` unconditionally, so a null document throws there. An open but never-saved document has an empty `PathName`, and `Path.GetDirectoryName` of that is not a usable folder. I will add a folder only when the document exists and has a non-empty path, and read the version number with a null-conditional so a missing document yields null. What the registry code further down does with a null version number still needs a look. The test should cover both the no-document case and the unsaved case, with no texture library registered, and expect no exception.

`ParseColor` collects numbers with a pattern that also matches digits embedded in identifiers. A line that references `control "Color1"` therefore yields a spurious 1, which shifts the colour components. The `IsMatch` checks in `GetDiffuse_Mi` and the similar lookup below it have a related problem. They use a long alternation that, because of its last branch, matches any digit at all. So a line carrying only a named control counts as having inline numbers, and the named-control fallback is never reached. I will use one pattern everywhere: a number not preceded by a word character or a dot. That keeps " .5", "0.5" and "1" after spaces, quotes or "=", but drops the "1" in "Color1". The dot in the lookbehind stops a second match starting partway through a decimal. Using the same pattern in the guard and in the parser keeps them consistent. A line that passes the guard then really contains numbers, although fewer than three still throws when indexing, as the doc comment says. Separately, `float.Parse` uses the current culture, so "0.5" is misread where a comma is the decimal separator. I will parse with the invariant culture, because the file format always uses ".".

In `GetRequestedLinkInstance` the guard tests `GetLinkDocument().Title != null`. For an unloaded link `GetLinkDocument()` itself returns null, so the guard dereferences null. Checking the document rather than its title lets unloaded links be skipped while the last matching loaded instance is still returned. The test should append an unloaded link after the loaded ones and confirm that the earlier placed instance is still found.

In the element loop, `get_BoundingBox(null)` can return null. Today the next access to `.Max` throws, and the surrounding catch ends the loop, so every remaining element is lost. Rather than relying on the catch, I will skip such elements explicitly and count them. The skip happens before the `xYZ5` initialisation marker, so the first element that does have a box still seeds the extremes. The running mean of centres divides by `i + 1`, which would count skipped elements as samples and pull the mean toward earlier centres. It has to divide by `i - skipped + 1` so that only elements that contributed are counted.

These fixes are independent, but they share a theme: inputs the code assumed would always be present. A separate test for each case keeps failures easy to pin down. For colours, the useful assertions are that a name containing digits is ignored, that inline values still win, and that decimals parse the same under a comma-decimal culture. For the centre calculation, the test should show that no element is left unprocessed after an element without a bounding box.